The content integration health enum is being renamed across the codebase. Today the mount settings code still checks for the old Offline member, so it would no longer compile. When a mount is unavailable, users should still see the owner's own detail text. Pending or unavailable mounts should keep their current messages.

Right now MountSettings decides what text to show for a mount that has a pending apply by checking whether the owner's state reports ContentIntegrationHealth.Offline. If it does, the owner's Detail is shown. Otherwise the generic "still being applied on this node" message is used. UnavailableDetail uses the same Offline check, through a property pattern on owner?.Health. The health vocabulary now has Unavailable in place of Offline. Other places already switch to Unavailable, Ready and NotConfigured, so these two checks have to follow or the file breaks.

I'm only renaming the member being compared. The null checks, the fallback string and the case where the owner is missing stay as they are. A state of null, or any health other than Unavailable, still gives the generic text or null. I'll also search the rest of the project for Offline, Error and Unknown on this enum. Tests should check that an Unavailable owner produces its Detail and that other health values fall back.